In the player-ship weapon tests, the input for "pad one's right stick pushed to the right, so the ship fires rightward" is built by hand twice, with the same GamePadState construction copied into each test. This makes the tests noisy and lets the two copies drift apart. Each test should get that input from one clearly named place, and what the tests check should not change.

Right now both tests build the same input inline. The laser-bolt test does it, and so does the loop over every ship's primary weapons. Each one creates a new InputState and sets CurrentGamePadStates[0] to a GamePadState whose right thumbstick is Vector2.UnitX, with the left stick zero and empty triggers, buttons and d-pad. The only difference is the local variable name, aimRight in one test and fire in the other. I want a small static helper in the test class that returns that state, with a doc comment saying that pad one's right stick aims, and therefore fires, to the right. Each call site becomes a single line. I'm keeping the locals so the reuse across several update calls reads the same as before. I'm doing the same for the pad-two Start input in the screen tests.

One point matters: the helper must return a fresh InputState on every call, not a shared static instance. The update helper may write to the state or carry it between frames, and sharing one object could leak state from one test or one ship to the next. Behaviour stays the same, so no new test is needed. The two existing tests should pass unchanged, still firing bolts and destroying the enemy.